Creating an account's own playlist from the app is being withdrawn. Today the streaming-service contract still offers `CreatePlaylistAsync`, and the Qobuz-backed service implements it by asking the player to create a playlist. This should no longer be part of what a streaming service exposes, so nothing can reach it. The test suite should stay green and match what the code still supports. That means dropping the create-and-delete playlist test, along with the wrong-password login test and the A10 volume up/down/mute test that are being retired at the same time.

Right now the streaming service interface declares `CreatePlaylistAsync(string name)`, documented as creating a playlist of the account's own. The implementation sends a "streaming.playlist.create" request with the name and turns the returned JSON into an `IStreamingPlaylist` via `CreateItem`. It then calls `ServiceManager.it.OnMyPlaylistChanged(this, playlist, true)` so listeners on `MyPlaylistCreatedOrDeleted` hear about it. To drop the feature, I take the method out of both the interface and the implementation. I could leave the implementation in place and only hide it from the interface, but that would leave unreachable code issuing a request nobody should send, so I remove it outright.

After that, anything still calling `CreatePlaylistAsync` stops compiling. I still need to search the UI and any other service implementations for callers and for other overrides of the interface member. With creation gone, `OnMyPlaylistChanged` may only ever be raised with `false`, which I should confirm before deciding whether its `created` flag still earns its keep.

On the tests, `OwnPlaylistIsCreatedAndDeleted` can't survive because it starts by creating "Workout". It also happened to cover deleting "Sunday Morning" through `DeleteAsync` and the ordering of `MyPlaylistCreatedOrDeleted` events. Before I lose that coverage, I should check whether another test exercises deletion and its event. If none does, a smaller test that only deletes an existing own playlist should pin both the remaining list and the single `false` notification. Two more tests are being retired with this change, and I should be clear about what goes with them. `LoginNeedsTheRightPassword` checked that a bad password leaves no logged-in services and that Qobuz defaults to "HI_RES" quality. The A10 volume test checked the capability flags, that a down-step unmutes, and the 41/40 readings.